When a device connects, nothing tells the rest of the app, so views that track connected devices don't update until something else happens. They should be notified as soon as the device is registered. The unsupported-audio warning should also show the device's name and a clear explanation.

Right now the device-add path sets `FlipViewIndex`, appends the device to `_devices`, and goes straight on to `SendDeviceInitializationCommand`. No connection message goes through `_messenger`, so subscribers probably only learn about the new device indirectly. I'll send `DeviceConnectionChangedMessage.Connected(device)` right after the add, before initialization. That way listeners see the device even if initialization is slow or fails. Subscribers are likely UI view models, so I'll marshal the send through `OneOfUtils.DispatchToUIAsync`. That matches how the toast in the audio branch is already dispatched. Whether a matching disconnected message is sent on removal still needs a look.

For the audio warning, I'll stop using the specialised `ShowUnsupportedDevice` call. Instead I'll use the generic `ShowMessageNotification`, with `device.Name` as the title and a message saying the tic tac cannot be played on the selected audio output. After that, the `OneOf.Core.Extensions` using appears unused and can go, but I'll confirm it compiles without it. A test should check that a connected message carrying this device arrives before initialization runs.